On the purchase invoice screen, many controls do nothing when used. Clicking the journal-entry, user or return number labels opens nothing. The context menu entries for reports, price lists, barcode printing, archiving and transfers are dead. Hovering the tax labels shows no tooltip. Enter in the reference and contract boxes does not move focus. Leaving the quantity, bonus or price boxes does not round them. The screen should respond to all of these as the code behind them already describes, so users can work with invoices without workarounds.

Every event procedure in this part of FrmPurchaseInvoices but two already has a body that does something. LblGaidNo_Click opens the journal entry when the label is not "0" and permission 44 is held. LblReturnInNo_Click calls GetReturnNo first and then tests for "0". The numbered ToolStripMenuItem handlers print, open price forms, archive, or run the transfer routines. Label7_MouseHover and Label15_MouseHover show the taxed and untaxed totals. The Leave handlers round TxtQty and TxtBounsQty to 6 decimals and TxtPrice to 4. None of these is declared with a Handles clause, though. Unless something else calls AddHandler for them, the runtime never calls them. That matches the symptom: the screen looks complete but ignores clicks, hovers, keys and focus changes.

The root cause is missing event wiring, not wrong logic, so I don't want to touch any procedure body. I am adding Handles clauses naming the control and event that each procedure's name already implies. LblGaidNo.Click, ToolStripMenuItem7.Click through ToolStripMenuItem18.Click, TxtRefNo.KeyUp, DTInvoice.Leave, TxtQty.TextChanged and the rest follow the usual Name_Event pattern, so the intended event is clear from the signature. The other partial files of the class are getting the same treatment, for example CmbFund_KeyUp, CmbItemName_Leave and DGVINVOICE_CellDoubleClick. InitializeComponent now creates the controls themselves, so the member names these clauses refer to should exist.

I could instead write a block of AddHandler calls after InitializeComponent runs. That would put the wiring far from the handlers and make a missed or doubled registration easy to overlook. A Handles clause keeps each event beside the code that answers it. It also only compiles if the field is declared WithEvents, so a misspelled control name shows up at build time. I still need to confirm that every control named here, including Label7, Label15, PBS and the menu items, is declared WithEvents. I also need to check that no AddHandler elsewhere registers the same procedures. If one does, the handler would run twice, and a doubled LblReturnInNo_Click or print action would be visible to users.

Some cases need care. BtnBrowseGaid_Click calls LblGaidNo_Click directly. Once both are wired, a button click still runs the label logic once, because the label's own Click does not fire from that call. CmbFund_SelectionChangeCommitted and TxtPriceTransfer_TextChanged have empty bodies, so wiring them changes nothing. TxtQty gets both Leave and TextChanged. TextChanged runs on every keystroke and, per its comment, resets a tax rate over 100 and moves focus. The Leave rounding then assigns TxtQty.Text, which raises TextChanged again. That path was dormant before and now runs, so I should check it doesn't move focus unexpectedly. The KeyUp handlers use On Error Resume Next, so failures there stay silent as before.

Nothing else in this file needs to change. The companion edits in the other partial files and the new InitializeComponent have to land together with this one, because the Handles clauses depend on those controls existing as WithEvents members.

A test should open the form and raise each event once. It should check these outcomes. Clicking LblGaidNo or LblUserNo with text "0" opens nothing. Hovering Label7 shows a tooltip built from TxtVat1 and TxtVat0. Leaving TxtPrice with more than four decimals rounds it to four. Leaving TxtQty or TxtBounsQty rounds to six. Each menu item runs its routine exactly once, and BtnBrowseGaid triggers the journal-entry path once.